Several things in the frequency-setting tool misbehave. Refreshing the serial port list re-runs a hardware query each time, and the results pile up instead of being released. The chosen port also jumps back to the first entry on every refresh. Some of the unit menu entries for the frequency, channel and TX fields change the unit but leave the display stale. The entry limits are also out of step with the hardware. The channel frequency will not accept values below the MHz range. The TX frequency floor differs between the Down key and the mouse wheel. TX power cannot go below -70. All of these should behave consistently.

The port-scanning routine shows the busy state, sleeps for a second, then assigns `hardInfos = searcher.Get()` and loops over each `hardInfo` to fill `commboxbuffer`. Neither the collection nor the individual objects are ever disposed. Every rescan overwrites `hardInfos` and leaves the old WMI results to the finalizer. My fix is to dispose the previous `hardInfos` just before the new `Get()` and to dispose each `hardInfo` at the end of its iteration. That point comes after its properties have been read and after `mYinvoke` is set to `Refreshcombox`. `Refreshcombox` probably reads only `commboxbuffer`, but I need to confirm it never touches the WMI objects after the loop, and that no `continue` inside the loop skips the dispose call.

`com_init` clears `com_chose.Items`, re-adds every name from `SerialPort.GetPortNames()`, and hard-codes `SelectedIndex = 0`. So any refresh throws away the user's choice. I want to capture `SelectedItem` before the clear and then select `Items.IndexOf(last)` clamped with `Math.Max(0, …)`. If the old port has vanished, or nothing was selected, `IndexOf` returns -1 and the clamp falls back to the first entry as before. The early `return false` when no ports exist still runs before any index is set, so an empty list behaves as it does today.

The unit menus have two sets of handlers. `MenuItem_Click_4` through `_7` and their `CH` and `TXCH` counterparts only assign the unit field, such as `currten_FRQUnit` or `CHcurrten_FRQUnit`, and do nothing else. The `_0` to `_3` handlers at the matching positions probably set the same unit and also redraw the field. Rather than copying refresh calls into twelve more bodies, I'll have each of the later handlers call its sibling (`_4` to plain, `_5` to `_1`, and so on). That keeps one code path per unit. I need to check that the pairing really is Hz, KHz, MHz, GHz in both sets, and that the siblings do not depend on `sender` being a particular item.

The TX handlers `TXMenuItem_Click_4` to `_7` differ: they set `TXcurrten_FRQStepUnit`. I'll keep that assignment and also call `TXMenuItem_Click` through `_3` so the display updates. What those siblings change besides the display still needs a look. If they set a different unit field, this menu would change two things at once, and I need to decide whether that is acceptable.

The range checks are inconsistent with each other. The CH Enter handler rejects anything under 9000000 even though the range is meant to start at 9 kHz, so that bound becomes 9000. The upper limit of 6000000000 stays. For TX, the Down key floor is 20000000 and the mouse-wheel floor is 2000000, so the two paths allow different minimums. Both should become 120000000. The wheel's upper bound of 6100000000 is unchanged. The TX power Enter check allows -70 to 25, and the lower end needs to reach -120.

Tests should cover the following. A CH entry of exactly 9000 is accepted and 8999 is rejected. TX Down and wheel both stop at exactly 120000000. A TX power of -120 is accepted and -121 is rejected. A refresh keeps the current port when it still exists and falls back to index 0 when it does not. Choosing each of the later unit menu entries updates both the unit and the displayed value. Repeated rescans should not grow the process's handle count.